Fee rows that GetCsFee and SetRetrieveFee add to the fee table get saved once, but later edits to them, such as a changed Price, do not persist. Also, a fee whose name has no known code is stored with an empty-string UnitPrice rather than no price. Added fees should accept later updates, and unknown fees should have a null unit price.

Right now both GetCsFee and SetRetrieveFee build new rows in arg_fee with FinancialID from Op.GetTableId("t_financial_detail"), plus CustomsId and the fee fields, but they never give the row an Id. The first save probably works as a plain insert. After AcceptChanges, though, an update needs the row's key, and it has none, so later edits like setting Price on every row probably match nothing. The fix is to fill Row["Id"] from Op.GetTableId("t_financial_fee") in both places, the same way FinancialID gets its value. Both paths have to change together, or the rows from one of them stay stuck.

When GetFeeCode returns no unit price, SetRetrieveFee puts "" into UnitPrice. For a numeric column that string is wrong. I'll write DBNull.Value in that case and cast the other branch to object so the ternary type-checks. The test should save three rows, change Price to 7 on every row, save again, and expect "Collected 13:50:7", "Declaring 13:0.06:7" and "Unknown 13::7".